The aspect-ratio code in PopupOnlineGift's initpop is noisy: it uses a vague variable name `h`, casts both operands to float, and wraps the GetComponent call in needless parentheses. It should read cleanly and match the style of the other screens, with no change in behaviour.

Right now initpop computes `h` as Screen.width over Screen.height with both sides cast to float. It then sets `ratio` to h*7/4 when h*7 is below 4, so the popup shrinks only on screens narrower than 4:7. When ratio ends up under 1, the GridLayoutGroup cellSize on containList becomes 190×277 scaled by ratio. Nothing here is broken. The problem is readability: `h` suggests a height, when the value is really width divided by height. The second cast is redundant because casting the numerator already forces float division.

I'll rename `h` to `aspect`, drop the second cast, and remove the extra parentheses around the GetComponent call. The same tidy-up to a single-cast division belongs in the daily quest popup, the skin screen, and the shop screen, so they all read alike. Results have to stay identical, including the 4:7 threshold and the 190×277 base size. A check at a narrow resolution should give the same cell size as before the cleanup.